In «Copiar ahora», once loading the server's databases fails because of the connection, the window keeps treating every later load as a connection failure. This holds even after the user fixes the connection in «Conexión» and the window loads again. The window should judge each load on its own, so that a working connection stops showing the failure. Otherwise the user is left thinking the fix did not work. A test should open the real window and check this.

In FormCopiar, CargarBasesAsync hides _conexion, shows «Cargando las bases del servidor…» and clears the message before it tries the server. It never clears FalloConexion. The flag is probably set on the failure path, and after that nothing resets it, so a good second load still reads as a connection failure. The simplest cure is to reset FalloConexion to false at the start of each load, next to the other resets. That is better than clearing it on the success path, which would leave any early return or a different kind of error still carrying a stale true.

A test that only calls helpers would miss this, because the bug lives in the window's state across two loads. So I want to drive the real form. To do that, the test helpers need to create the form by reflection and run it on one STA thread with a message loop. It has to be one thread because Mono's WindowsFormsSynchronizationContext sends each await continuation back to the first thread that used it. This needs a display, so the tests run under xvfb-run. The test first saves a configuration that must fail: Postgres on port 1, SqlServer fixed by hand, and no document copying. It loads and asserts that FalloConexion is true. Then it saves the good test configuration, puts a freshly loaded configuration into _config, loads again and asserts that FalloConexion is false. A finally block restores the good configuration so the other tests in the «Datos» collection are not affected.